Several files, this `Utils` file in `DRADELIN.Common` among them, carry stale or incorrect using directives. `RennoLio.Dogovor` is imported as if it were a namespace, and several namespaces are imported but never used. The directives should be corrected and trimmed so the files build cleanly and show only their real dependencies.

The file imports `RennoLio.Dogovor` with a plain using directive. The matching edits in the sibling files suggest `Dogovor` is probably a type rather than a namespace, and the same goes for `RennoLio.Config` and the `Config` types under `DRADELIN.Base.Payments` and `DRADELIN.Base.Filials`. Its nested members are reached through that import, so the right form is `using static`. I'd rather not qualify every use site, because that touches far more code than the import line. The file also imports `Tortalor.Aquilon2.Reports`, `DRADELIN.Base.Employee`, `DRADELIN.Common.Contracts.ContractsHistory` and `XL.Configurations`, none of which this class appears to need.

Before I drop each import, I need to confirm that no remaining identifier in `Utils` resolves through it. I also need to check that the static import does not cause an ambiguity with names from `RennoLio` or `DRADELIN.Base.Dogovors`. Other files get the same cleanup, and a couple of them need an alias such as `Task` or `RoleModuleSettings` to settle a clash. The proof is that the solution compiles with no new ambiguity errors or warnings, and that existing tests still pass unchanged.